The invoice form class no longer builds: it is split across several partial files, and the shared log object and the two invoice DataSets (DSFatura, DSFatIsl) end up declared more than once. Separately, when an invoice's data is carried into the dispatch-note form, its dispatch date and order date pickers are filled by assigning text. They should get the stored FAT_TARIH and SiparisTarihi as real dates.

Faturafrm is a partial class. This part declares a static logNesnesi with no initializer, plus the static DataSets DSFatura and DSFatIsl. Another part declared logNesnesi again, and the new partial file that fills SatisYapfrm assigns DSFatura and DSFatIsl. A member declared in two parts of one partial class is a compile error. So I take these declarations out of this file, and the duplicate logNesnesi out of the other one. I still need to check that exactly one declaration of each of the three fields remains somewhere in the class, that it is static, and that logNesnesi there is initialised, because this file's copy never was.

In the block that fills sf from DSFatura.Tables[0].Rows[0], the pickers dtpIrsaliyeTarihi and dtpSiparisTarihi currently get their Text set from the column's ToString(). I want to set Value to a DateTime converted from that string, so the control holds the stored date directly and does not depend on how the picker interprets text. The nearby text boxes, such as the ship date and time, keep getting strings.

The edge case is an empty or DBNull SiparisTarihi, or an empty FAT_TARIH. ToString() then gives "", and Convert.ToDateTime throws on that. The new SatisYapfrm filler avoids this with TryParse and a fallback to DateTime.Now, and this path probably deserves the same guard; that needs a look. A test should load an invoice row with valid FAT_TARIH and SiparisTarihi values and check that both picker Values equal them. It should also cover a row whose SiparisTarihi is null, and the project must compile with a single declaration of each shared field.